The drag-bubble behaviour scripts are hard to read. Several public field declarations in DragSmallBubble have the `public` modifier on one line and the type and name on the next. Many conditions are wrapped in redundant double parentheses, such as `if ((PossibleToCollect))` and `if ((!(bubble_small_collected)))`. The sibling scripts have the same problems. I want these files tidied into ordinary, consistent C# style so they are easier to review and maintain. Behaviour, Inspector-exposed fields and their default values must stay exactly as they are, because scenes and prefabs depend on them.

In DragSmallBubble, a run of public fields is split across lines, with `public` on one line and the type and name on the next. These are DragBetweenLightOriginalColot, ShowBubble, RestartForTutorialDrag, BubblesmalloriginalColor, missed2, PreGlow2, PreGlow3, ForExtraPreGlowPut1, DragBetweenLight2 and DragBetweenLight3. The compiler does not care, but it is easy to misread, and it does not match neighbouring fields like PreGlow and DragBetweenLight. OnCollisionEnter2D and Update also wrap most conditions in an extra layer of parentheses. Examples are `((PossibleToCollect))`, `((missed))`, `((ShowBubble))` and `((RestartForTutorialDrag))`, plus the combined check `((PossibleToCollect)&&(!(small_bubble_outerglow_NowAppeared)))`. The same style appears in DragSmallBubbleSkySpace, DragSmallBubbleGoingUp, BubbleDragWithCounter and the bubbleBigPress scripts, so I'll clean those in the same pass.

This is formatting only. I'll join each split declaration onto one line and keep the exact name, type, access modifier and initializer. The initializers are `ShowBubble = false`, `RestartForTutorialDrag=false`, `missed2=false` and `ForExtraPreGlowPut1=0`. The misspelled names, such as DragBetweenLightOriginalColot and shoewNote, stay unchanged on purpose. Renaming a serialized field would break values already set in scenes and prefabs. It would also break other scripts that reference these fields, for example BubbleDragWithCounter, which reads `bubble_small_collected` and sets `PossibleToCollect` on DragSmallBubble. Fixing names is a separate, riskier job.

For conditions, I drop only the parentheses that do nothing. Where `!` applies to a comparison, its parentheses must stay. `!(transform.position.x >= shadow_woman.transform.position.x)` cannot become `!transform.position.x >= ...`, because that would not compile in C#. Nested checks like `!((BubbleBigDrag.transform.position.x - 10) >= ...)` also keep their inner grouping. The combined check becomes `PossibleToCollect && !small_bubble_outerglow_NowAppeared`, which is the same because `!` binds tighter than `&&`. I won't flip the negated comparisons to `<`. That looks equivalent but differs when a position is NaN. Keeping `!(a >= b)` is the strictly safe choice. In the bubbleBigPress scripts, `(transform.position.x) < ...` loses only its useless wrapper. In DragSmallBubbleGoingUp, `animation	.Play` has a stray tab before the dot that I'll remove.

Edge cases are mostly about not slipping. I must not change nesting, such as the separate `bubble_big_outerglow` and `!bubble_small_collected` ifs in Update. I must not drop an else branch or reorder statements, because Update's effects depend on order. `missed` is set and then consumed in the same frame.

I don't expect tests to exist for these MonoBehaviours, so the check is that everything compiles. A play-through of the drag tutorial and a normal drag level should show the same behaviour, including bubbles turning black when missed. The Inspector values on the affected prefabs should remain populated.